The project is moving from the old ComponentOne C1FlexGrid library, whose namespace is C1.Win.C1FlexGrid, to the newer FlexGrid package, whose namespace is C1.Win.FlexGrid. The curve-fit preferences form still refers to the old namespace, so it will not compile once the old reference goes. It needs to build and behave exactly as before against the new library.

frmPreferences imports C1.Win.C1FlexGrid. It also names C1.Win.C1FlexGrid.TextAlignEnum.RightBottom in full when it right-aligns the Single-typed seed column of fgCurveFit. The project is being moved to the newer ComponentOne WinForms packages. Under those, the grid types live in C1.Win.FlexGrid. The old namespace will no longer resolve, so both references have to change. The grid class itself is probably still called C1FlexGrid, and the calculator form keeps that name when it checks the active control's type.

This is a namespace rename only. I keep the fully qualified enum reference and just change its prefix, in step with the other forms, rather than shortening it through the import. The SetRow calls and the Seed, Minimum and Maximum bindings for BODu and the other rows stay as they are. For testing, I would open Preferences and check that the grid lays out as before, with the right-aligned seed column, and that OK still saves edits while Cancel leaves them unchanged.